Two test classes each keep a private copy of the helper that makes the test server answer a path with an empty body. The copies have drifted: one also accepts a null path, the other does not. I want a single shared behaviour that every test can use, so the copies cannot diverge again.

Today two test classes each define a static NoReply. Both clear AppHost.Alerts under a lock, then clear EmptyReplies, then mark one path. One version first checks that the path is not null, so null means "no path stays silent". The other indexes EmptyReplies with the path unconditionally, and a null key there would probably throw. Because the copies have already drifted, the fix is to move one public static NoReply next to EmptyReplies in the shared test host class. That is where the empty-reply dictionary and its reset on Restart already live. I keep the null-tolerant form, since it is a superset of the other, and I document that it clears both the collected alerts and the set of empty-reply paths.

Both private copies then go away. The callers resolve to the shared method, probably through a static import or a common base, though the using directives in each test file still need a check to confirm the name binds. Existing tests should pin down two behaviours. After a call with a path, only that path answers empty and earlier alerts are gone. A call with null restores normal replies.